When the bridge tip lands on the perfection point and a gift box also sits there, one landing should award a single bonus, the perfect landing, with no gift bonus on top. A landing checked twice should also still count once. The landing bonus test should pin this down.

The existing test places the CheckLanding tip on the next building's perfection point and calls IsOnBuilding twice. It asserts that OnPerfectLanding fires exactly once and that GameManager.LookForIsLastBridgePerfect ends up false. It never covers a gift box lying at the same spot. The landing check probably evaluates perfect and gift hits separately, so both bonuses could fire from one touchdown. It is also unclear whether the second IsOnBuilding call could fire a gift the first call did not.

I'll extend that same test rather than write a new one, because it already sets up the overlap and the repeat call. I'll subscribe a counter to OnGiftLanding and spawn GiftBoxPrefab[0] under CurrentBuilding at the tip's position. Then I'll assert one perfect landing and zero gifts. The CheckLanding logic probably needs a look so that a perfect hit consumes the landing before any gift check runs.